Several scripts use vague local names such as `gObject`, `temp`, `_gameObject` and `num`, and a few leftover placeholder variables that do nothing. This makes the code harder to read. Rename these locals to say what they hold and drop the dead ones, with no change in behaviour.

In `FPSCounter.Awake` the object found by name "Body" goes into a local called `gObject`. That local is then used twice, once to get the `TimelineManagerFunctions` component and once to get the `CannedAnimationFunctions` component. The generic name hides the fact that both references come from the Body object. I'll rename it `body` so it matches the string it is found by. The `Find` call, the two `GetComponent` lookups and the casts stay the same, and the missing null check stays as it is too.

The same cleanup runs through the other scripts. `temp` becomes `loadBarFill`, `exceptionObject` or `part`. `_gameObject` becomes `target`, and `num` becomes `numbers`. The `booleanTrue`, `expectedEnabled` and unused `origAlpha` locals go. Since `x == true` on a bool is the same as `x`, those checks can test the bool directly. Nothing observable should change. A build and the existing play-through checks are enough; no new test is needed.